Each new Comms object on the Bluetooth path adds its own poll to the shared static two-second timer. A program that creates several ends up with several polls firing, including those of stale instances. Also, BtDisconnect throws when the client exists but no stream was ever opened, for example after a terminal never answered. Only the newest instance should poll, and disconnecting should always succeed.

btConnTmr is static, and the Comms constructor does `Elapsed += btConnTmr_Elapsed` every time. btConnTmr_Elapsed is an instance method, so every Comms ever built stays subscribed. Each one polls its own state every tick and keeps the object alive. I could move the timer to an instance field, but other code may rely on one shared timer, and that is a larger change. Instead I keep a static reference to the last subscribed handler. Each constructor unsubscribes that handler, stores its own and subscribes it, so exactly one poll is ever attached. The first time the stored handler is null, and removing a null delegate from an event does nothing, so no special case is needed. The caller in the console program now calls BtDisconnect on a Bluetooth link when no TID comes back. In that path bluetoothClient can be non-null while btStream was never set, so I guard the Close call with a null check. The status should still end at 4 afterwards.

A test should disconnect without a stream and then look up an unknown device. It should check that getBtConnStatus2 is 4 both after the disconnect and after checkDevice3 returns null. That check guards against an earlier instance's poll overwriting the status.